The disk find-and-replace dialog reports wrong totals after "应用替换". Rows that were waiting to be replaced but that the commit then skipped, rather than failed outright, show up in neither the done count nor the "跳过/失败" count, so the summary undercounts. The extensions box is also left out of the group of inputs the dialog handles together, unlike root, find and replacement. The summary should account for every row, and the extensions box should behave like the other inputs.

The summary is built from two sources. skipped comes from the plan: rows whose State was never "待替换". failed comes from the commit result, but only rows marked exactly "失败". A waiting row that the commit declines for any other reason, such as the file having changed since the preview, ends in a state that is neither "已替换" nor "失败" and falls through. Rather than list every non-success state the commit can produce, I count every result row that is not "已替换" and subtract the plan's skipped rows. That gives the waiting rows that did not get replaced, whatever their final state. It rests on the result holding every plan row and on plan-skipped rows staying un-replaced, which probably holds but needs a look at the commit code. Then done plus skipped plus failed equals the row count. I also rewrite the comment to say the result covers waiting rows that were skipped or failed.

The inputs array holds root, find and replacement but not extensions. The extensions value feeds the query just like the others, so it belongs there too, whatever the array drives, probably disabling during work or dropping a stale preview. A test should run a preview, change a file so the commit skips it, apply, and check the summary counts it. It should also show that editing extensions behaves the same as editing find.